The handler behind the "关闭视频" (close camera video) button still has the default designer name `button3_Click`. That says nothing about what it does. The name should match the `btnScanStop` button it serves, so the form's code is easier to read and maintain, and behaviour stays the same.

Right now the `btnScanStop` button's Click event is wired to `button3_Click`. Its comment says it closes the document camera video, and it acts on `_frmCamera` when that is not null. The same method is also called directly, with null arguments, just before `OpenFileByNode(treeFileCenter.SelectedNode)`, so the video is stopped before a file opens. The name probably dates from before the button was renamed, and it hides that connection. I want it to follow the usual control-name-plus-event pattern: `btnScanStop_Click`.

This is a pure rename. I don't want to move the logic into a separate helper, because the direct call with nulls works as it is. Three places have to change together: the method definition, the direct call, and the `Click +=` wiring in the designer initialization code. If any one is missed, the build breaks or the button stops responding. Before finishing I still need to search the project for other references to `button3_Click`.

There is no new logic to test. A quick manual check is enough: clicking "关闭视频" still closes the camera form, and opening a file from the tree still stops the video first.